When the main gateway syncs to the standby gateway, the automatic tick-off (自动勾单) data is not carried over. That data is each business's quota configuration, its cash-account rights and the day's processing records. After a switchover the standby starts from nothing, so quotas and today's tick-off history are lost or inconsistent. The standby should receive that data, organised per business.

The sync entities in this namespace only carry things like the current IP address and the XMLSTRMUI user list. Nothing holds the auto tick-off state. That state lives in a config store, with a config table and a cash-account-right table per business, and a daily processing-info store with one table per business. Table names are keyed by business name, so the natural shape for transfer is a container object holding a list of per-business entries. Each entry carries its BizType plus lists of config details (EtyZDGDConfigInfoDetail, including ResetRemainTime), cash-account rights and processing info. Everything is marked [Serializable] so it survives the remoting hop. I initialise the outer list so an empty sync is an empty list, not null.

The per-business lists are left uninitialised. Consumers should probably tolerate null for a business that has no rows yet. I still need to check that EtyZDGDCashAccountRight and EtyZDGDProcInfo are themselves serializable. The main-side sender and the standby-side apply logic also still need wiring. A test should round-trip a populated object through binary serialization and check that BizType, all three lists and ResetRemainTime come back intact.